The generated Proto message classes fill their int32 defaults with redundant casts such as (int)0. This adds noise and probably draws redundant-cast warnings. The generated code should assign plain literal zeros. The cleanup should be identical across every message class.

Each message's initialisation method takes its ProtoField entries from m_field_list and sets field_type to ProtoField.FIELD_INT32 for its int32 fields. It then writes (int)0 both into int32_value and into the matching member, here type, amount and mount_type. The literal 0 is already an int, so the cast does nothing. The same pattern repeats in many Proto classes (pkg_index, illus_id, status, check_in_point and others), which suggests one shared source of the casts. That source is probably the template that emits these classes, and it still needs a look.

I will drop the cast from both assignments for each int32 field. Semantics stay the same, and struct and list fields such as field_type_name are left untouched. The template, if it exists, should also stop emitting the cast for int32 defaults. Otherwise regeneration will bring the casts back. A test only needs to confirm that a freshly constructed message still reports zero for every int32 field.